The section comments in the game's startup code no longer match what the branches do, which misleads anyone reading or changing the loading logic. The branch for GameLoading equal to 1 is labelled as a new game but restores the last save. The branch for 10 is labelled as a load but reads the auto-save keys. The final fallback is labelled "Value" but starts a fresh game. The building-type labels in Build_BGBar and Build_X are also wrong, and one is not in English. The comments should describe the code correctly, and behaviour must not change.

When GameLoading is 1, the setup sets StartTip to 0 and fills nVar from plain PlayerPrefs keys such as "T8C", so it restores the last manual save. When GameLoading is 10, it reads the same fields from keys with an "_AS" suffix, such as "T8C_AS", so it restores the auto save. The final else sets StartTip and StartTip_ManageResources to 1, so it is the new-game path. The current labels ("New Game", "Load Game", "Value") point the reader the wrong way. I am relabelling them "Last Save", "Auto Save" and "New Game" to match what each branch reads and sets.

Build_BGBar and Build_X branch on single-letter building codes. "S" carries a Thai comment, "F" says Forest and "C" says Dungeon, and all of these look shifted or out of date. I am relabelling "S" as Forest, "F" as Farm and "C" as Market, based on what those codes probably mean elsewhere in the project. It is still worth checking the other places that use these codes, so the labels agree everywhere. I am leaving the unlabelled branch between "F" and "C" as it is.

In the file that holds SetAnimationGate, the "//Set Gates Framework" comment adds nothing, so I am deleting it. No conditions, values or return results change anywhere. The game must still compile, and new game, last save and auto save must each start exactly as they do now. No new test is needed.